Setting a chart element's manual or automatic layout currently requires a layout target, even for elements like the legend that don't have one. Callers should be able to leave it out and get "not set". This file should also build without the references to `BlockSym32` resolving to the wrong type.

`WaitForPause` takes a `TChartRelativeRectangle`, an `isAutomatic` flag and the `Redirectable` container by reference. Automatic layout only clears the manual rectangle and keeps the container. Manual layout replaces the container, dropping earlier settings. The last parameter, the nullable `InvertIfAction` layout target, is mandatory. Only the plot area really has an inner/outer target, though. Every other caller, such as the legend's layout through its new `LayoutMan` accessor, would have to pass null explicitly.

I'll give `aspect3` a default of null rather than adding a separate overload. That keeps one code path, and null already means "not in the file", which the writer leaves out. Because `aspect3` is the last parameter and only gains a default, existing callers inside the project keep compiling.

Some sibling files are dropping their `FlexCel.Charts` and `FlexCel.Pptx` usings. I'm also adding an explicit `BlockSym32` alias to `FlexCel.Core` here so the name probably can't become ambiguous.

A test should check that a manual layout set without a target leaves the target null. It should also check that an automatic layout still keeps the existing container.